The enemy-targeting script is hard to read because of misspelled and unclear names. The vector from the shooter to its target is called "postion" in the soldier branch and "position" in the jeep branch, even though it is a direction and not a position. The jeep angle is oddly called angle2, and the method that resets the animation is named AnimFirts. I want clear, consistent names, with no change in behaviour.

In KillEnemy, both the soldier branch and the jeep branch subtract gameObject.transform.position from the target's position. They pass the result's y and x to Mathf.Atan2, convert it to degrees, and hand the angle to SetAnim. The vector is a relative offset, but it is named "postion" (misspelled) in one branch and "position" in the other. The angle is "angle" in one branch and "angle2" in the other. The else path calls AnimFirts, which clears the directional bools such as "rightup" and "rightdown", so it really returns the animator to an idle state.

I am renaming the vector to offset in both branches, using angle in both, and renaming AnimFirts to AnimIdle. Reusing the same local names only compiles if the soldier and jeep code sit in separate sibling blocks. That looks likely given how they branch on the component type, but I will confirm it, because angle2 may have been introduced to avoid a clash. AnimFirts is private, so every call site is in this class and needs updating. I still need to check for any string-based reference, such as Invoke or a SendMessage name. The behaviour must stay exactly the same. Aiming at a soldier or a jeep should still produce the same SetAnim angle, and having no target should still clear the animation bools.